The COM interop interface declarations in the ESRI.ArcGIS.CatalogUI namespace mark their type library flags with the bare literal 0x100, and in some files with (short)256 alongside InterfaceType(1). Anyone reading or reviewing these declarations has to look up what the numbers mean, and the files are inconsistent with one another. Every TypeLibType and InterfaceType argument across these interop declarations should use its named .NET enum member, so intent is clear at a glance and the files read the same way. COM behaviour, GUIDs and method signatures must not change.

Right now every interface in this file, including IGxMSDFile, IAGSSOEParameterPage, INetworkDatasetDialog and the INetworkTrafficConfiguration, INetworkElevationConfiguration and INetworkDirectionConfiguration families, carries TypeLibType(0x100). The attribute is metadata that records type library flags for the interface. 0x100 is the value of TypeLibTypeFlags.FOleAutomation, meaning the interface uses only automation-compatible types. The number is correct. It just says nothing to a reader, and the same flag appears elsewhere as ((short)256), which hides the fact that these are the same setting.

The need is readability and consistency, not a behaviour bug. TypeLibTypeAttribute has constructors for both a short and a TypeLibTypeFlags, and FOleAutomation is 0x100. So writing TypeLibType(TypeLibTypeFlags.FOleAutomation) produces the same attribute value as the literal. The same applies to InterfaceType(1) in the file that uses the short form: 1 is ComInterfaceType.InterfaceIsIUnknown. This file already spells InterfaceType out with the enum, including InterfaceIsIUnknown and, on IAGSSOEParameterPage, InterfaceIsDual. That is the style I'm bringing the TypeLibType arguments in line with.

I considered a few alternatives. One is a shared constant or alias that wraps 0x100. That adds a new name readers still have to chase, while the framework already provides the right one. Another is to drop the TypeLibType attribute entirely, but that would change the metadata the interop assembly exposes, and I don't want any observable change. Using the framework enum member directly is the least surprising option. System.Runtime.InteropServices is already imported in this file, so no new using directive is needed.

I'm keeping the attribute order exactly as it is in each declaration. The files differ in order: some put Guid first, some ComImport, and two split ComImport onto its own line. Reordering would add noise without adding meaning. I'm also leaving the GUIDs, DispId values such as 0x60010000 and 0x60020000, the MethodImpl and MarshalAs decorations, and the inheritance chains like INetworkAttributeConfiguration3 : INetworkAttributeConfiguration2 unchanged.

Edge cases are few. The main one is that a flag combination elsewhere, such as 0x1100 or other bits ORed together, would need the matching enum members combined with a bitwise OR rather than just FOleAutomation. I need to check each literal's actual value before replacing it, instead of assuming they are all 0x100. InterfaceType literals other than 1 need the same care: 0 maps to InterfaceIsDual and 2 to InterfaceIsIDispatch. The sibling files in this namespace get the same treatment, and any files not reviewed yet still need a search for remaining numeric TypeLibType or InterfaceType arguments.

Since this is metadata only, a useful test would use reflection over the assembly. For each interface, it would read TypeLibTypeAttribute.Value and check that it equals TypeLibTypeFlags.FOleAutomation. It would also check that InterfaceTypeAttribute.Value keeps its previous ComInterfaceType for each interface, for example InterfaceIsDual on IAGSSOEParameterPage and InterfaceIsIUnknown on the rest. Comparing GUIDs and member lists from before and after would confirm that nothing else changed. A grep for "TypeLibType(0x" and "InterfaceType(1)" returning nothing is a simple guard against regressions.